Every test fixture builds its own scraps of game content: CardWorld patches in an empty subtype manager, and the run and combat fixtures do their own stubbing. These copies drift apart, and tests don't exercise the content the game really boots with. The fixtures should rely on one shared content that boot provides.

CardWorld boots the game and waits up to 1200 frames for the user to load. Then it checks whether the balance data's subtypes data is null. If it is, it sets a freshly deserialized SubtypeManager into the "subtypesData" field and calls SubtypeManager.Initialize. RunWorld does the same, and CombatWorld fills in every null ScriptableObject field of non-abstract type in BalanceData by reflection. So each fixture patches content on its own. The boot now ships the content itself, with balance, statuses, clans, battles and more registered where the engine loads them. That makes these patches redundant, and they could even overwrite what the boot sets.

I'm dropping the subtype fallback here and keeping the RoomUI setup, which is scene wiring and not content. I'm also rewording the summary: the cards the tests use are now their own, set as the inspector would set them. I still need to check that the boot's content really sets the subtypes data. A card test should confirm that after boot, GetSubtypesData() is non-null and subtype lookups work without any fixture patching.